Bills of lading whose SCN number is NULL do not appear in the Assign SCN screen. Only bills with an empty-string SCN are listed, both when the screen opens and when Find is run with the filters cleared. Users cannot assign an SCN to jobs they cannot see, so every bill missing an SCN, NULL or blank, should be listed.

The screen's load query compares with `b.SCN_No = NULL`, and it does the same for `Port_Operator` and `Station`. Under SQL comparison rules that test is never true, so only the `= ''` branches match, and rows whose columns are really NULL drop out. I'll switch each of these comparisons to `IS NULL` inside the existing `OpenTempOBLList` string. I'll keep the rest of the predicate as it is rather than rewrite it around COALESCE/ISNULL, which keeps the fix narrow. The Find path probably builds its own WHERE clause with the same `= NULL` pattern, so it still needs a look and the same correction.

In the existing test, I'll set `SCN_No` to NULL for both bills `a` and `b` with a direct update on SHIPMENT, then open a fresh "assignscn" form, pump messages and assert that `a.JobNo` is listed. This covers loading on open. Further down, the vessel filter already shows `b` and hides `a`. With `b` now NULL, that step also checks the filtered Find. I'll then clear both filter boxes, click Find again and assert that `a` is back. This pins down the unfiltered Find with a NULL SCN.